The summary comment on ObjectController has grown into a long essay. Beyond the contract of GetAllGameObject and HideDictionary, it lists object names from many layouts and close-ups (ButtonBatsu, Egg in two detail views, Zipper1/2, Room2 to Room11, and so on) to justify the hiding rule. That list goes stale whenever a scene or prefab changes, and it buries the actual contract. The wanted outcome is a short summary that states only what the two methods guarantee, so readers can see the contract at a glance.

Today the comment does two jobs. It states the contract: GetAllGameObject(root) returns a fresh table, so a table a caller kept is never changed by a later layout. The table holds every object under root at any depth, active or not, with root left out, keyed by name, and the first object met wins on a duplicate name. HideDictionary hides only the entries that were hidden when first collected and leaves the rest alone. The comment then spends most of its length arguing that rule from the callers, listing which named objects start shown or hidden. That argument depends on other scenes and prefabs, not on this class, so it drifts as layouts are edited, and it is the wrong place to explain caller behaviour.

I want a few sentences that keep every guarantee a caller relies on: a new table per call, any depth, inactive objects included, root excluded, first name wins, and HideDictionary restoring the starting hidden state while leaving other entries as they are. I will shorten the traversal-order detail ("parents before children, children in order") to "the first one met wins". The exact order is an implementation detail and should not read as a promise. I am not deleting the comment outright, because the restore-to-prefab-state rule is not obvious from the method names.

This is a documentation change only, and I do not intend to change behaviour in this file. Other places that referred to the long rationale probably need a look. If tests exist, they should pin the stated contract: a separate table per call, root absent, inactive descendants present, first duplicate kept, and HideDictionary hiding only entries that started hidden.